In the single-value branch of the data spec builder, the local that holds the label field is called `labelField2`. The name says nothing about its role and reads like an accidental duplicate. It should have a descriptive name so the branch is easier to read and maintain, with behavior unchanged.

In this branch the code builds a single-value result. If a label column is present, it looks up the matching field with GetField on labelColumn.FieldName and returns null when the lookup fails. Otherwise it wraps the field in a DimensionColumnSpec for the label section. The local is named `labelField2`. That suffix probably exists only to avoid a clash with another label-field variable elsewhere in the method, but the 2 hides what the variable is for. Renaming it to `singleLabelField` says that it is the label of the single-value result and still keeps it distinct from any other name in the enclosing scope.

This is a pure rename. The null check, the early return and the constructor arguments stay exactly as they are. Nothing outside the block refers to the local, so no other code depends on it. Existing tests for the single-value path, with and without a label column and with an unknown label field name, should keep passing unchanged.